The class that models one property of an object schema in the Angular code generator uses names that have nothing to do with what they hold. A required flag is called "expanded", nullable is "collapsed", an array flag is "read-only", the array item type sits in a "prefix", a dictionary is flagged as "visible", and the dictionary value type is stored in "Description" while the real schema description sits in "Header". This makes the generator hard to read and easy to break. Each member should be named for the schema meaning it carries. Generated output must not change.

Today ExtractProperties fills a Section for every property. It puts required-ness in IsExpanded, nullability in IsCollapsed, expansion support in IsHighlighted, the default in Value, the schema description in Header and the format in Footer. An inline array sets IsReadOnly, clears Name and stores its element type in Prefix, with "object" as the fallback for missing items, nested arrays or an empty item type. An object that has additionalProperties and no properties, or a Name of "dictionary", sets IsVisible and puts the value type name into Description. The resolver then copies the resolved types into OnExit and Validator. None of these names says what it means. The code needs comments that translate them, such as "IsReadOnly marks an array whose item type is held in Prefix", and the doc comment on ExtractProperties has to explain Prefix in the same way.

That is the real problem. The meaning lives in comments, not in identifiers. The worst case is Description. It reads like the schema's description, but it actually holds a type name. One sign of the drift is that the resolver's error message already says "DictionaryValueTypeName" while it checks a field called Description.

I can keep the mapping and add more comments, or wrap Section in a second, better-named type. Neither is good. Comments already exist and have not helped, and a wrapper adds a layer over a plain internal data class. The direct fix is to rename every member of Section to its schema meaning. IsRequired, IsNullable and IsExpandable replace the three flags. DefaultValue and Format replace Value and Footer. IsArray and ItemTypeName replace IsReadOnly and Prefix. IsDictionary and DictionaryValueTypeName replace IsVisible and the old Description. ItemType and DictionaryValueType replace OnExit and Validator. The schema description moves from Header into Description. This is a pure rename. Every assignment keeps its value, condition and fallback, including the "object" defaults and the rule that a referenced array keeps its Name but is still flagged as an array.

The Description reuse is the edge case that needs the most care. Before the change, Description means the dictionary value type. After it, Description means human text. Any consumer I miss will still compile but will read prose where it expects a type name. Every reader of Description therefore has to be checked on purpose, not just renamed by search-and-replace. The same check applies to the dictionary branch and the AllOf branch in ExtractProperties, which both write the value type.

Other places have to move with this. The Section class needs its fields, properties and doc comments renamed. The Angular property builder has to use the new initializer names, and so does its comment about the template emitting the item type plus "[]". The OpenApi resolver's array and dictionary branches must change too. The templates probably read these members by name, since the comments refer to how the template emits the array suffix, so they still need a look. Any other consumers of Section also need checking.

A test should show that the generated output for a representative spec is the same before and after. The spec should cover required and nullable properties, inline arrays with referenced, primitive, nested-array and missing items, a referenced array, and dictionaries built both from additionalProperties and from an AllOf part. One case should give a dictionary property a non-empty description and check that the emitted value type is the type name, not the description text.